Between tests, Reset returns the game to its post-boot state, but a menu page opened in one test stays recorded as the current page afterwards. The next test then starts as though a menu were open. Reset should leave no menu page open, so each test starts clean.

Reset clears PhotonNetwork.Sent, loads the "Empty" scene, puts every Plugin.Config entry back to its DefaultValue and starts a new run through StatsManager. It never touches MenuManager. Loading the Empty scene destroys the menu page objects, but MenuManager.instance.currentMenuPage probably still points at the page that was open. So a later test can see a menu as open, or hold a reference to a destroyed object. I'll set currentMenuPage to null straight after the scene load and guard on MenuManager.instance being null, because the manager might not exist yet in some test setups. I'm only resetting that one field. I'm not destroying or recreating the manager, because the rest of Reset also just puts state back. The summary comment should mention that there's no menu page and that the room is offline.

A test should open a menu page, call Reset, and check that currentMenuPage is null. A second test should call Reset while MenuManager.instance is null and check that nothing throws.